Several FTP helpers in the utilities class misbehave. Downloaded binary files such as images or archives arrive corrupted. Batch downloads from a remote directory list the server root instead of that directory. A file-writing routine reports failure even when it succeeds. Server time values fail to parse. Each should work correctly so callers get intact files, the right listings, accurate results and valid times.

The download path wraps the response stream in a StreamReader, calls ReadToEnd, and writes the string through a StreamWriter. That decodes bytes as text and re-encodes them, so any non-text file is mangled. I'll copy the raw response stream straight into a FileStream opened with FileMode.Create. It still flushes and sets blnFlag = true inside the using blocks, and it preserves bytes exactly. A test should download a binary file and compare it byte for byte. The bulk-download method takes a remoteDir but passes only serverIP to GetFileList, so the listing ignores the directory. I'll join serverIP and remoteDir with "/". How GetFileList builds its request from that string probably needs a quick look.

The routine that writes through fs flushes and closes but never sets blnFlag, so it always returns the failure value. I'll set it to true after Close, and the catch still leaves it false on error. For server time, the value is cut to its first 9 characters when longer, yet it is parsed with "hh:mm:ss". That pattern is 8 characters with colons and a 12-hour clock. "HHmmssfff" matches a 9-digit 24-hour time with milliseconds. A test should parse a value such as one in the afternoon with milliseconds.